The alarm list view model loads an alarm list and turns each server entity into an alarm row. That code is hard to follow because its locals are one-letter names: `l`, `i`, `a`, `d` and `s`. A helper parameter is also called `alarmLists` even though it receives a single list. Anyone checking the overlay, claim or description rules has to keep remembering what each letter stands for. The names should say what they hold, so the logic can be read and reviewed directly. Loading, conversion and display must behave exactly as they do now.

Today the load routine fetches the list with `DataService.GetAlarmList(AlarmListId)` into `l`. It treats a null result or an empty property bag as a failure. Otherwise it calls `SetupPageData(l)`, stores the converted alarms in `i`, and adds them to `AllAlarms`. Inside `ConvertToAlarmViewModels` the loop variable `a` is an entity, `d` is its property dictionary and `s` is the `AlarmViewModel` under construction. Every rule in that loop is written against these letters. That covers the version-gated `PriorityInt`, the `ListTitle` numbering, the `isClaimed` expression, the Annunciated/Suppressed counts, the description fallback to `ModuleName`, the overlay choice and the text colours. The code is correct enough to keep, but a reader has to decode it at every line.

Nothing is broken at runtime; the need is readability. The comments in this loop already explain subtle points, such as operator precedence in `isClaimed` and `OriginalOverlay` being overwritten by each alarm that reaches an assignment. Those explanations are hard to check against expressions like `d.GetValueByPropertyName<bool>("isOutOfService")` next to `s.OverlayPath`. I will rename `l` to `alarmList`, `a` to `entity`, `d` to `properties` and `s` to `alarm`. I will also rename the `SetupPageData` parameter from `alarmLists` to `alarmList`, because it is one `ApiData`, not a collection. The temporary `i` only exists to feed `AllAlarms.AddRange`, so I will pass the result of `ConvertToAlarmViewModels(alarmList)` straight in.

I considered going further, for example pulling the overlay decision into its own method or simplifying the claim expression. The code itself suggests both, given the repeated `OriginalOverlay = ...OverlayPath` assignments and the `&&`/`||` mix. I am leaving the logic alone on purpose. Mixing a behaviour change into a rename would make it hard to confirm that nothing shifted, and the current comments describe exactly what the code does. Any reshaping of those rules belongs in a separate change that can be reasoned about on its own.

The edge cases come down to not disturbing order or evaluation. Inlining `i` keeps the same sequence: the conversion still runs after `SetupPageData` and before the tab labels are set. The comment about labels needing the counts still holds. I also need to make sure no new name shadows a member. `alarm`, `entity` and `properties` should be checked against fields or properties of this view model and of `AlarmViewModel`, probably with a quick compile. `alarmList` is also the parameter name of `ConvertToAlarmViewModels`, but that is a separate scope from the load method, so it does not collide.

The same cleanup is happening in neighbouring view models. `strCN` becomes `claimedBy`/`claimedByUser` in the notification code. In the parameter details code, `fullRange` becomes `lastPollTime`, which matches what the variable actually holds, and `timeFrameMinutes` becomes `timeFrame`, since it is used with `AddHours`. `tempList` becomes `roleTrendData`. The public `UpdateAlarmVisiblity` is corrected to `UpdateAlarmVisibility`, so every caller of it, including views or code-behind, probably needs updating in the same pass. The alarm details base class drops a redundant `(int)` cast and some one-use locals.

Since this should be behaviour-neutral, tests should pin the conversion output rather than the names. Given a fixture list with mixed Annunciated and Suppressed entities, they should check several things. Each `ListTitle` should be numbered in server order. `PriorityInt` should be set only when `Config.Version >= 3`. An entity with `Id` 0 should get "no details". A missing or empty `alarmDescription` should fall back to `ModuleName`. Overlay paths should follow the isOutOfService and claim branches, the labels should match the counts, and an empty property bag should still make the load report failure.